The onboarding sign-in tests record alert messages by defining their own fake alert service and registering it straight into the global IoC container. This duplicates what the shared device test harness already offers for recording alerts, ties the test to container details it shouldn't need to know about, and swaps a global service in a way other tests don't. The tests should capture alerts the same way the rest of the suite does, check the same messages and counts as today, and no longer carry a private alert fake.

Right now the test builds a private `Alerts` class implementing `IAlertService`, with a `Shown` list that collects each alert's message and always answers true. The `UserName` helper takes one in, looks up the `GetLoginProviderViewModel` bound to the `GetLoginProviderView`, registers the fake with `TinyIoCContainer.Current.Register<IAlertService>`, then types the username with ".local" appended and runs `NextCommand`. Both the provider-error case and Gita's portal scenario then poll `alerts.Shown.Count` and compare `alerts.Shown[0]` with `Strings.SsoAccountError_ProviderError`.

The harness already has `Device.RecordAlerts()`, which probably hands back a list of recorded alert messages. Hand-registering a fake in the container repeats that and pulls `DalnoZa.Services` and `TinyIoC` into a test that otherwise only talks to views, view models and `Device`. The problem is duplication and coupling, not behaviour. I should still check that `RecordAlerts` records the message text, not the title, because the assertions compare against a message string. I also need to confirm it returns something that supports `Count` and indexing.

I'll have `UserName` call `Device.RecordAlerts()` at the same point it used to register the fake, after the view is shown and before the username is entered, and return the provider and the alert list together as a tuple. Callers then deconstruct `(provider, alerts)` rather than building an `Alerts` object and passing it in. I could keep the parameter and fill it from `RecordAlerts`, but that pushes setup back onto each caller for nothing. The doc comment already says alerts are recorded from then on, which still matches.

The timing matters. Recording has to begin before `NextCommand` runs, or the provider-error alert could fire before anything is listening. That is why the call stays inside `UserName`, ahead of the username assignment. In Gita's scenario the same list has to keep collecting through the portal choice, the second `NextCommand`, the switch back to "Dalnoza Demo" and `Device.SignIn`. The final `Assert.Single(alerts)` still has to prove the password sign-in raised no second alert. If `RecordAlerts` only captured one alert, or reset on navigation, that check would be wrong, so it's worth a look. Once the fake is gone, the `DalnoZa.Services` and `TinyIoC` usings go with it.

What the tests should pin down is unchanged. An unknown provider produces exactly one alert with `SsoAccountError_ProviderError` and leaves the user on `GetLoginProviderView`. Gita's "Dalnoza Labs" portal yields that same single alert. Her "Dalnoza Demo" portal then signs in to `HomeView` with the alert count still at one. Only the capture mechanism changes. If these tests still pass, that shows the shared recorder observes the same alerts the private fake did.